Several identifiers in the PribeNex code are misspelled, which makes the code harder to read and search. In the chart code, the point-adding helper is named "chat" instead of "chart", and its series parameter is called "singer" instead of "single". Related typos exist elsewhere, such as "aad" for "add" and "Lables" for "Labels". The names should be spelled correctly, with behaviour left exactly as it is.

The chart helper chat_addPoint sets the series to a spline with border width 2. It sets the Y axis minimum to 0, grows the Y maximum only when ydata exceeds it, and adds a point with pointX cast to DateTime. It is called twice, once per chip and once for the total. The names chat_addPoint and singer_series look like typos for "chart" and "single", so I want chart_addPoint and single_series. This is a pure rename: the body, the spline type, the axis handling, and the DateTime cast all stay the same. That includes the existing requirement that pointX be the DateTime stored under "Time".

Since the method is a private instance method, I expect both call sites in this file are the only callers, but I'll search the project to confirm before renaming. The same cleanup covers aad_vCtrls, which becomes add_vCtrls, and showLablesDialog, which becomes showLabelsDialog. showLablesDialog is called from other classes, so I'll have to grep every caller and also fix comments that mention the old spelling. A compile is the main check here. Beyond that, a quick look that the hash-rate chart still draws per-chip lines and the total line with the same Y scaling is enough, because no logic changes.